Messages written to the general Core log cannot carry their real severity. Anything that is not an import level ends up as Core Information. I want to log plain errors, warnings, info, debug and trace messages to Core at their proper level, so that filtering and alerting by severity work.

The mapping switch in the Logging namespace sends the import-related GlobalLogLevel values to the "Import" category at fixed levels. For example, ImportantNotification and ImportError both go to LogLevel.Error, and ImportInformation goes to Information. Every other value falls into the default branch and becomes "Core" with LogLevel.Information. So once the enum gains Error, Warning, Info, Debug and Trace, they would all collapse to Information, and that defeats the purpose of adding them.

I'll add explicit cases that map Error, Warning, Debug and Trace to "Core" at the matching LogLevel. Info needs no case of its own, because the default branch already produces Core/Information. Adding one would only repeat that branch. The existing import mappings stay as they are.

A test should check each new value's category and level. It should also cover Info going through the default branch, and confirm the import values still map the same way. Existing callers that log general failures probably should move to the new values, but that still needs a look.